The battle tests for job 30 only cover refilling the chain gauge by buying the pilot's special skill. Nothing checks that pressing the chain panel's skill button actually fires the main pilot's own special skill. That is the part players use most. Nothing checks that the gauge drops by one and is saved, or that the buy button appears once the gauge is empty. I want a test that fires pilot 6's skill from the button and checks three things: the skill's damage and the pause in normal fire, the disabled button on the last charge, and the buy button opening the purchase panel after the cool-down count. The test scene has to provide a skill button, a buy button and the skill projectiles.

Today the skill tests start a game, open the chain UI and drive the skill purchase panel: free charges first, then jewels, then the cash path. The skill button on the chain panel is never pressed. The unit hub's test scene gives the ChainUI no skillBtn or skillBuyBtn, and it has no UnitControlManager for such a button to call. The pilots' special-skill shots also have no projectile prefabs with an AI. So firing a skill from a test would either do nothing or fail, and the whole "fire" half of job 30 goes untested.

I'll add a small public entry point on UnitControlManager, UseMainCharacterSkill. It does nothing if there is no main character or a skill is already active. Otherwise it calls MainCharacter.UseMainSkill and starts chainUI's CoolCount coroutine. The skill itself spends the gauge, so this method doesn't touch skillCount. The button can then be wired like the other guide buttons, pointing at the units object. In the scene I build the skill button with a BoxCollider2D so the test can watch it being disabled, and I add the buy button inactive. I set setCoolTime to 1 so the count is one 2-second step and not a long wait. The skill shots need prefabs on the projectile layer. The eagle's second effect gets a targeting guide state, which needs a still MoveAction to hold the state while it flies. The other shots reuse ProjectileMove.

The test starts stage 2 with pilot 6 and sets skillCount to 2. It asserts the main skill is GUILTYDRAGON, then clicks the button. After one step, ActSkill is true, IsAttack is false, and the first enemy still has life 10. Once the skill ends, within 3 seconds of game time, the enemy has lost life, the pilot is firing again, every enemy's state machine is enabled, and the button's collider is still on. The second press empties the gauge, so the collider must turn off. The buy button must stay hidden until the count runs out. The count runs on real time, so the test sleeps 2.1 seconds and steps once. Then clicking the buy button should open skillPurchase.

The edge cases are a press while a skill is running, which the ActSkill guard covers, and the press that spends the last charge. The real-time sleep is a bit fragile. I give it a 100 ms margin over the 2 s step. Finally, the test restarts the game behind the title and checks that skillCount reads 0, which shows that both spends were saved and not only changed in memory.